When the main logger throws, the request hangs because logging is retried forever. A failed log entry should be skipped so the request proceeds. Separately, date-range searches fail on the begin date, which the client sends as epoch milliseconds; it should be read correctly.

The logging method wraps the call in an endless for loop. Any exception from the main logger just continues, so a logger that keeps failing pins the request thread forever. That contradicts the comment's own goal that the application must not destabilize. I'll keep the loop shape but return null from the catch, so each entry is tried once. Callers already get null from the conditional-compilation branch above, so null should be a return value they handle. A test should make the logger throw and assert that the call returns null promptly rather than spinning.

In the date-range branch, BeginDate uses DateTime.Parse on range[0]. The value arriving there is probably a millisecond timestamp, which DateTime.Parse won't accept. I'll switch to double.Parse and add the result as milliseconds to epoch. I still need to confirm that epoch is in scope and is UTC-based, and to check how the end date is parsed so both bounds agree. An empty range[0] still maps to DateTime.MinValue. A test should pin a known millisecond value to its expected BeginDate.